Two game tests each build their own way of catching exceptions logged while a scenario runs. The J57 bomber test also treats DOTween's "tween killed" warning as a failure, but the J47 PBEM test does not. I want one shared way to do this so both tests catch the same failures.

Right now the J57 bomber test in BattleTests and the J47 PBEM movement test in NewGameTests each hook Application.logMessageReceived with their own LogCallback. Each collects messages into a list, unhooks in a finally block, and then asserts the list is empty. The two copies already differ. J57 also counts messages that start with "DOTween: tween killed", because DOTween reports an exception thrown inside a tween callback by killing the tween with a warning, not by logging an exception. J47 only checks LogType.Exception, so a failing tween callback during its phase passes would go unnoticed.

I'll put one protected static helper on the GameTest base class. It takes an Action, runs it with the callback hooked, always unhooks in a finally, and returns the messages it caught. Returning the list rather than asserting inside keeps the helper neutral, and the callers just wrap it in Assert.Empty. This also fits passing J57's scenario method straight in as a method group.

J47 now gets the DOTween check too. Its loop asserts and writes to its `passed` list inside the lambda. If an assertion throws, the finally still unhooks the callback. Both tests should keep passing, and J47 should now fail if a tween callback throws during the phase passes.